In the exercise book report, every row's segment column and quantity column are wrong or empty, because only fields whose names match a grid column get copied over. Each row should show its exchange segment in the configured format and its quantity in the user's preferred unit, matching the rest of the application.

Right now the fill loop in frmReport goes over each DataColumn of the source row and copies a value into gr only when cfgExerBook.Cols contains that column name. The grid's segment and quantity columns are derived values, not raw row fields, so nothing fills them. The source also names quantity "OrderQty", and the exercise book's restore routine is switching its field names to OrderQty, DiscQty, PendQty and TriggerRate. I plan to compute both values explicitly after the copy. For segment, I take the ExchSegment from g_objScripMaster.GetSegment on the ScripCode and format it with GetSegmentName using g_sSegmentFormat. For quantity, I pass OrderQty, gblPref.QtyType for that segment and the scrip's market lot into GetQty.

Widening the name-matching copy would not work, because it can't format or convert anything. Conv2UInt and Conv2Int should keep a DBNull ScripCode or a DBNull OrderQty from throwing. Any failure still goes to the existing Catch and ErrorLog. A test should cover three cases: one scrip shown in lots and then in units, the segment text following g_sSegmentFormat, and a zero market lot. I still need to check how GetQty handles a zero lot.